Several game scripts carry clutter: unused locals, values computed and never read, and needless fully qualified names such as UnityEngine.Random and UnityEngine.Vector3 in ItemActivator's wave coroutine. This clutter produces compiler warnings and slows down reading. The scripts should be tidied without changing how anything behaves.

In ItemActivator.wave, the coroutine picks a random phase with UnityEngine.Random.value. It rotates the item by UnityEngine.Vector3.up times UnityEngine.Random.Range(0,360), then loops forever, bobbing the item around origin and spinning it each frame. The same body already uses bare Vector3 and Mathf, so the qualified names add nothing. Dropping them is purely cosmetic, as long as plain Random and Vector3 still resolve to the UnityEngine types in this file. If a using System is present, Random would clash with System.Random and the bare name would be ambiguous. I need to check the usings before shortening.

Random.Range(0,360) with int arguments returns an int, and multiplying Vector3.up by it converts it implicitly, so the rotation stays whole degrees. The other scripts get the same treatment. Wave loses a redundant cast. Swipe, Area and Controller lose locals that are never read, Walk loses one that is read only by its own zero check, and Controller's camera code loses its temporaries. There is no behaviour to test here. A clean compile with fewer warnings, and the item still spinning and bobbing as before, is enough.